Colours built from float channels with BuildColor come out with red and blue swapped. Anything built this way shows the wrong hue, for example a red input renders blue. BuildColor should produce a Color whose R, G, B and A match the floats passed in.

BuildColor writes straight into dest.PackedValue. It puts alpha in the top byte, then red times 65536, green times 256, and blue in the low byte. Color's packed layout probably keeps red in the low byte and blue in the third byte, so every colour from this helper has its red and blue channels swapped. Gray values and anything symmetric between red and blue look correct, which is likely why this went unnoticed. The fix is to swap those two terms so blue goes in the 65536 slot and red in the low byte, and to update the comment to match. Alpha and green stay where they are.

I am keeping the direct PackedValue write rather than building the Color another way. That keeps the existing truncation: 255 times the float, cut by the byte cast, so 0.5 gives 127 and 1.0 gives 255. Callers that relied on the swapped output would need a look. A test should build a pure red with BuildColor(1, 0, 0, 1) and check R is 255 and B is 0, do the same for pure blue, and check that 0.5 still maps to 127.